The v5-to-v6 addon migration code has small readability issues. The helper that converts a module list has a singular name, although it takes and returns a list and sits beside plural helpers such as the dependencies one. The game-instance deserialization also uses a pointless temporary variable. The goal is tidier, consistently named code with no change in behaviour.

The method that converts CAddOnFile.Modules takes a List<CAddOnModule> and returns a List<AddOnModule>, yet it is called MigrateAddonModule. Beside MigrateAddonFileDependencies, the singular name reads as if it converted one module. I'll rename it to MigrateAddonModules and update its one caller, the object initializer that sets Modules. The method is private static, so that caller is probably the only reference, but I'll search the project to make sure. Its body stays as it is, including the early null return.

In the game-instance reader, the result of v5Formatter.Deserialize(fs) cast with "as" goes into serializedObject and is returned on the next line. Returning the expression directly does the same thing: a stream of a different root type still gives null, which the existing comment describes. I'm leaving the comment in place. Nothing observable changes, so the current migration tests should keep passing, and no new test is needed.